Clicking "Undo all changes" (either the small or the large button) can hang the application. With the Excel viewer, the button never returns. It should reliably discard every unsaved edit and show the file as it was last saved, whatever the viewer reports about undo.

Today UndoAllChangesBarButtonItem_ItemClick, which handles both UndoAllChangesBarButtonItem and UndoChangesBarLargeButtonItem, takes SelectedViewer() and calls Undo in a While loop for as long as CanUndo is True, then calls UpdateViewerCommands. That only ends if the viewer eventually reports False. The Excel viewer answers True at every step, so the loop never exits and the UI thread freezes. I could add an iteration cap or track how many edits were made. But a cap is arbitrary and may stop before every change is gone, and counting edits depends on every viewer's undo model.

Reopening the saved file gives exactly "as it was saved" and does not depend on CanUndo at all. So I delegate to ReloadBarButtonItem_ItemClick with the same sender and e. I still need to check whether the reload handler calls UpdateViewerCommands. I also need to check how it behaves for a document that has never been saved. A test should confirm that the click returns with the Excel viewer and that the content matches the saved file.